The message view's periodic refresh is wasteful. The check for whether any message has a saved image keeps scanning every message after it has found one. The "have read" and "delete" labels are also re-applied on every pass even when their state has not changed. This probably causes needless file I/O and visible flicker.

Right now the loop that looks for a non-empty `<id>.png` under `ComUtility.Message_ZIP_Path` only increments `num` when it finds one. So it calls `File.Exists` for every message, and builds a `FileInfo` for each one that exists, even though the caller only needs a yes or no. Returning true at the first hit gives the same answer with fewer filesystem calls. I still need to check that the code after the loop returns false, or `num > 0`, when nothing is found. That is probably `IsMessage`, and the no-hit path has to stay correct.

In the refresh, `label_Have_Read_ON/OFF` and `label_Delete_ON/OFF` run unconditionally. I can use the label's current `ForeColor` as its state: White means on and DimGray means off, and the call is skipped when the label is already in the target state. Tracking separate bool fields would be another option, but that state could drift out of sync with the labels. This approach depends on the ON and OFF methods actually setting White and DimGray, which I must confirm. Otherwise a label could get stuck. A label whose starting colour is neither value still gets set on the first pass. Tests should check that a repeated refresh does not re-invoke ON or OFF, that real state changes still apply, and that the check is true when only the first message has an image.